The custom-fields code on this page is hard to read and easy to misuse. Three helpers have misspelled names: CheckIfFieldExits, CheckIfFieldExitsAndGetIndex and RemoveOneCustomFieldIfExsit. In AddOneCustomFieldInMainTable, the flag IsViewModelOnly does not say what it means, which is that no visit is loaded and only input controls are shown. The local `field` holds the visit's stored value and differs from the `Field` parameter only by case. I want these names to say what they do and hold, in this file and in every caller, with no change in behaviour.

AddOneCustomFieldInMainTable first asks CheckIfFieldExits whether a frame keyed by the field's local name plus "Frame" is already in CustomFieldsStack. If it is, the method returns, so adding stays idempotent. Next it sets IsViewModelOnly to true and a local `field` to null. When VisitId is not 0, the flag becomes false, and `field` is loaded from the visit's CutomFields XML by the same element name. Input controls (CustomNumericEntry, Editor, Picker) take IsVisible from the flag. The stored-value labels take its negation and fall back to NotSpecified when nothing is stored. RemoveOneCustomFieldIfExsit looks up the frame's index through CheckIfFieldExitsAndGetIndex, keeps it in an int named FieldExist, and removes that child when the index is not -1.

None of this is broken, but the names work against anyone reading it. "Exits" and "Exsit" are misspellings of "Exists", which makes the helpers hard to search for. IsViewModelOnly suggests something about a view model, but the flag is really "no visit loaded, so show inputs only". The pair `Field` and `field` is the worst of the three. One is the field definition and the other is the stored value, and because they differ only by case, using one where the other was meant would still compile. FieldExist reads like a boolean, but it holds an index.

I am going to rename and not restructure. One could fold the two lookup helpers into one, or pass the visibility mode in as a parameter. Both would change call shapes and carry more risk than this task needs. The goal is readability with identical behaviour, so I keep the signatures, the bodies and the "Frame" key format exactly as they are. IsInputOnly says directly that it drives the inputs' visibility and that the labels take the opposite. storedField clearly separates the saved value from the definition `Field`. fieldIndex says what the int holds. Comments that refer to the variable by name have to follow the rename. I will replace the name in those comments too, which also changes the prose about fields and sub-fields in general.

The three helpers are private, but they are called from code elsewhere in DrareTor.Pages, probably other parts of the same partial page class. One caller is a save path that reads only those fields whose frame index is not -1. It uses CheckIfFieldExitsAndGetIndex. The other is the loop that rebuilds custom fields after a visit loads, by removing each one and adding it again. It uses RemoveOneCustomFieldIfExsit. Both call sites have to be renamed in the same change or the build fails. I still need to search the project for any other references to the old names.

There are edge cases to keep exactly as they are. With VisitId 0, storedField stays null and every label shows NotSpecified. A visit with empty or whitespace-only XML also leaves it null. So does a visit whose XML lacks the element, or a group whose stored element lacks a sub-element. TextField_Clicked compares against NotSpecified, so that placeholder text must not move. The lookup helpers still call ToString on each child's BindingContext, so the requirement that it is non-null does not change.

A test should confirm that behaviour is unchanged. Adding the same field twice should produce one frame. With no visit, inputs should be visible and labels hidden. With a visit, labels should show stored values or NotSpecified. Removing a present field should return true, remove its frame and return the toolbar text to its state without the check mark. Removing a missing field should return false. The reload loop should rebuild exactly the fields that were present before. A clean build with no leftover old names covers the rest.